The delete action on the manual order entry record query form (手工录单记录查询) has no test. We want coverage showing that, once the user confirms the prompt, deleting the selected row removes that record from the grid and from the database. This guards the delete path against regressions.

Today the query form tests cover lookups but not deletion from the 手工录单记录查询 form. According to the doc comment I'm writing, ShanChu takes the selected row's 序号, shows 确认提示, and then calls DeleteOneData with that key. So the test needs a real row: insert a record under a fresh 单号 with ShouGongLuDanJiLuDBO.Addonedata, query it by 单号 through TextBox1 and ChaXun_DanHao, set the grid's current cell to the first row, preset TestBase.QueRen to OK, and call ShanChu. It should check two things: the grid is empty afterwards, and GetAllTableData_DanHao returns no rows for that 单号.

One edge case is the dialog auto-answer in TestBase. It could pick up a 确认提示 that is visible but has no handle yet, and BeginInvoke on that form would fail. I'm adding an IsHandleCreated check to that condition so the helper waits until the handle exists before answering.